In AnimalsSpawner, the local counters in the mission-prefab setup and the group-spawn loop have names like `temp` and `_a`. Those names say nothing about what is being counted, so the two loops are harder to read and change than they should be. Rename the counters so each one states its purpose. Spawning behaviour must stay exactly as it is.

The setup code walks `gm.animalsDict.Keys`. For every prefab in `animals` whose `AnimalController.Type` equals the key, it writes that prefab into `missionsAnimals[temp]` and increments `temp`. So `temp` is the next free slot in the array. In the update path, once the player is within squared distance 10000 and `itsDone` is false, one prefab `go` is picked. The code then loops while `_a < 6`, instantiating it on the right or left offset, bumping `GM.Instance.animalCounter`, and incrementing `_a`. So `_a` counts how many animals this group has spawned. I'll rename them to `slot` and `spawned`. A `for` loop would also fit the spawn counter, but I'm keeping the `while` so this stays a pure rename with no change in structure.

Both are plain locals and nothing outside these blocks reads them, so nothing else has to change. The renamed loops keep the same bound of 6 and the same increment points. The existing caveat still holds: if more than one prefab matches a key, `slot` can run past the array length. That is untouched here. A test, if any, should only confirm that one group still produces six instances and raises `animalCounter` by six.